TicButton does not build with the older Visual Basic compiler the control library has to support, because that compiler rejects its BalloonTitle and BalloonContent properties. Both must keep their names and still be settable and readable by callers and the forms designer.

Right now TicButton declares BalloonTitle and BalloonContent as auto-implemented properties. The older compiler does not accept that syntax, so the whole file fails to build. TicSpinner has the same problem with LowerLimit, UpperLimit and Units, and I am fixing it the same way there. Elsewhere I am also removing other newer-language forms, such as a Sub lambda in TicMessage. I could turn the two members into plain public fields, which would be the smallest edit. But that changes them from properties to fields. The designer's property grid would no longer list them, and the library's public surface would change for anything compiled against it.

So I am writing each one out as a full Property with Get and Set over a private field, m_balloonTitle and m_balloonContent. I use the m_ prefix I am also using in TicSpinner. The behaviour stays the same: both default to Nothing, and a set simply stores the value. The balloon ToolTip field does not change. A test should build the library with the target compiler, set both properties and read them back, and check that the balloon still shows the title and content it is given.